Two test classes for the starting game, EvoStartTests and HeroStartTests, each carry their own identical private copies of the same steps: start with no server, tap the title to play, and tap a control by its path. These should live in one shared place, so that every test reaches the playing game the same way and a fix to those steps happens only once.

Right now EvoStartTests and HeroStartTests each define a private Start helper and a private Tap helper. Start calls TestGame.StartOn(null), runs two frames with TestGame.Frames(2) and taps "TitleDialog/TapToPlayLabel". Tap asserts that dfGUIManager.Find(path)?.DoClick() returns true, with the path and dfGUIManager.RenderText() as the failure message, then runs a given number of frames, three by default. The two copies match word for word, so they can drift apart the next time someone edits only one of them. TestGame already holds StartOn, Frames and StartTown, so both helpers belong there as internal statics. I am naming the start helper StartPlaying. A plain Start would be vague next to StartOn and StartTown.

Both classes get using static EVVONEX.Tests.TestGame. That lets the existing Tap calls compile unchanged, and only the Start() calls need renaming. The other private helpers (OpenCombine, Hold) stay in their own classes. No test behaviour should change. The existing facts should pass as before, and that confirms the move.